Generating a DANFSe fails with an exception when the emitter has no DANFSe layout configuration but the taker has a code. Separately, notes with withheld ISS do not show the retained ISS amount in the values section, and the ISS due is not zeroed as it should be. Both should render correctly.

When building the taker line, the code appends " - " plus CodigoTomador whenever the code is set and UmEmitente.ConfigDanfse.ImprimirCodigoTomador is true. It never checks whether ConfigDanfse exists, so an emitter without that configuration throws a null reference as soon as a taker code is present. I will add a null check on ConfigDanfse before reading the flag. A missing configuration then behaves like "don't print the code", which fits the comment that the code is appended only when the layout asks for it. I prefer that to creating a default configuration here.

In the values block, the withheld-ISS branch fires only when linhaValores.IssRetido equals "1". The display field probably holds a formatted or translated value rather than the raw flag, so the comparison is likely never true and ValorIssRetido is never set. The function already has an iss_retido boolean, and I will branch on that instead. I still need to confirm how iss_retido is derived so the two cannot disagree. Tests should cover a null ConfigDanfse with a taker code set, and a withheld-ISS note where ValorIssRetido gets validaValorIss and ValorIss becomes "0.00".